The local variable that builds the list of medical families for the coverage query is spelled "MedicalFamilyWhereCluase". The typo makes the code harder to search and read, and it matches a wider pass that cleans up misspelled or unclear local names across the data element classes. I want the name spelled correctly. The behaviour and the SQL that is produced must stay exactly the same.

Right now the method declares a string named MedicalFamilyWhereCluase. It fills it inside the row loop: on the first row (tempRow == 0) it assigns the quoted, escaped MedicalFamily value, and on later rows it appends a comma and the next quoted value. Then it splices the string into the IN ( ... ) list of strSQLBaseMedicalCoverage, the query against PHRBNMEDFAMCAT that is also filtered by StartDate and EndDate against tempParams[1]. Nothing is broken. The name is simply misspelled, and anyone who greps for "WhereClause" misses it.

I'm only renaming the local to MedicalFamilyWhereClause, in all four places: the declaration, the assignment, the append, and the query concatenation. It's a local, so nothing outside the method should depend on it, and the compiler will catch any reference I miss. I'm not restructuring the query building or changing the escaping here. That would widen a cosmetic change. A test, if any, should confirm that the generated SQL text is identical for one family and for several families.